The infrastructure test methods carry prefixes such as A11_ and A12_ in front of their descriptive names. These prefixes mean nothing to a reader and clutter test runner output. Every test in the infrastructure suite should be named only for the behaviour it checks.

In this file three xUnit [Fact] methods start with a code: A11_ on the trace-stamping test, and A12_ on both RunTracableUpdateCopiesTheAllowedChangesAndRecordsThem and HistoryRules. The same pattern runs through the other infrastructure test classes, from A1_ in DependencyInjectionTests to A14_ on the Datamax label tests. The codes are unclear, and the rest of each name already says what is checked. I am dropping the prefix and keeping the descriptive part as it is, not renaming the tests further, so each one stays easy to recognise.

Duplicate names are the one thing to check. Within this class, dropping the prefix leaves TracesStampNewAndBookedRecordsAndSetTraceCopiesThem, RunTracableUpdateCopiesTheAllowedChangesAndRecordsThem and HistoryRules, which are all different. The same check applies to the sibling classes, where several methods shared a prefix such as A7_, A10_ or A14_. Test bodies and attributes do not change. Anything that filters tests by the old names, such as a run script or CI filter, probably needs a look. No new test is needed because only the names change.